The detection component casts its rays with layer masks that are cast explicitly to int at every call to Physics.Raycast. That covers the multi-direction probe, the single-direction checks, the spherical free-direction search and the point-safety check. The casts add noise. They suggest the mask needs special handling, when Unity already converts a LayerMask to int implicitly. The aim is to clean up these call sites so they read naturally. Detection must behave exactly as before: the same rays, the same distances and the same masks.

Every raycast in this class currently passes `(int)detectLayerMask` or `(int)safeLayerMask` as the layer-mask argument. The five-ray probe does this, along with the forward and direction checks, the loop over `sphericalDirections` that looks for a free direction, and `DetectPointIsSafe`. If these fields are Unity `LayerMask` values, which their names and use suggest, the explicit cast does nothing. `LayerMask` has an implicit conversion to int, and the compiler would apply it anyway when choosing the `Physics.Raycast(Vector3, Vector3, out RaycastHit, float, int)` or `(Vector3, Vector3, float, int)` overload. The cast only makes the reader stop and wonder whether something non-obvious is happening.

I am dropping the cast and passing the fields directly. This fits the clean-up I am doing in nearby code, such as removing needless `(HugeNum)` casts on numeric literals and inlining a temporary before a return. I am deliberately not changing overloads, reordering arguments, or turning the masks into raw ints at declaration time. The serialized `LayerMask` fields are what designers edit in the inspector. Changing their type would break that workflow and possibly the serialized data. Leaving the fields alone and trusting the implicit conversion is the smallest correct change.

There is one thing to confirm before I rely on the implicit conversion: the declared types of `detectLayerMask` and `safeLayerMask`. If either field is an enum or some custom type rather than `LayerMask` or int, removing the cast would either fail to compile or pick a different overload. I should check the declarations. The compiler will also catch a mismatch, so a clean build is the main guard. I also need to make sure no overload ambiguity appears with the `out hit` variants. Given the argument types, the int-mask overload should still be the only match. Nothing else in the class should need to change. The short-circuit `||` chain, the debug rays and the return values all stay the same.

For testing, the behaviour that should hold is that detection results are identical. Cases worth checking are an obstacle on a layer included in `detectLayerMask` within `detectDistance`, which should be detected, and an obstacle on an excluded layer, which should not. `DetectPointIsSafe` should return false when a collider on `safeLayerMask` lies between the transform and the point, and true otherwise. A quick play-mode check or an edit-mode physics test placing colliders on chosen layers would pin this down.